The bomb's blast area never grows. Its collider and particle shape radius stay stuck at 0.01 for the whole explosion, so the effect and its hit area remain tiny. They should expand smoothly from nothing up to the configured rad while the explosion plays.

Right now the setup code sets area to 0.01 and assigns it to cir.radius. Nothing ever changes it after that. Each Update advances tm by Time.deltaTime * 0.6 and eases pp toward pow with Mathf.SmoothStep, but the circle's size is left alone. The existing comment says the later check against rad only passes if rad is exactly 0.01, which shows the radius was meant to change. The cause is simple: there is no per-frame growth.

I'll reuse the same timing the height uses. Each frame I'll compute area as SmoothStep(0, rad, tm), then write it to both cir.radius and the particle shape's radius, so the visual and the collider stay in sync. SmoothStep clamps once tm passes 1, so the radius settles at rad without overshoot. That check should then pass once growth finishes. I still need to look at what that check triggers, and the outdated comment should be updated. A test should confirm that the radius starts at 0.01, reaches rad after about 1.67s, and that the collider and particle radius always match.